The mode service accepts the mode actions (save, load, validate, import, save-to-device), but callers never get an answer telling them whether the step worked. Saving a mode also does nothing: it always reports success and no archive is written. Mode save should produce a real compressed .mode file from the mode's folder, and every mode request should reply with a clear success or error, so callers can act on failures.

Today SaveMode sets ret to true and returns it without touching the disk, so any caller believes the mode was saved. The mode actions are registered, but no handler in this class routes them to SaveMode, LoadMode, ValidateMode, ImportMode or SaveModesToDevice, and nothing puts a reply on the intent. A few usings for the QDCM platform and data namespaces are also unused, and I will drop them.

I will add one HandleIntent that switches on intent.Action. It reads "mode" and, per action, "id", "folder" or "modeList", calls the matching method, and writes "response" as "OK" or "Error". Unknown actions and null intents return without writing anything. The sibling colour service answers with a "RECV:" acknowledgement string, but mode steps really can fail, so a plain OK or Error based on the method's result is more useful here. I still need to check that the registration code routes these actions to this handler. SaveMode will treat mode as the mode's folder. It trims trailing slashes and backslashes first, because otherwise Path.GetFileName would return an empty name. It then calls ModesFileGenerator.SaveCompressedModeFile with the folder's name, the folder itself, and its parent directory, so the archive lands beside the folder. modeId remains unused.

Edge cases: the (UInt32) unboxing of "id" throws if a caller sends a different numeric type. A root path has no parent directory. Tests should check that a folder given with a trailing separator yields a correctly named archive next to it, that the reply is "OK" or "Error" to match the result, and that an unrecognised action leaves "response" unset.